When a reserved-table order line carries a percentage discount, reopening the booking in the edit form shows a pre-VAT total that does not match the discounted line. The discount should come off the whole line (quantity times price) so staff see and bill the correct amount.

The edit-booking form, frmsuadatban_new, fills txttongtien_chuavat from the booking's ctdatmonan lines. The existing test only books table V029 with four portions of TD00004 and checks the stored rows, so nothing exercises giamgia. When a line has a discount, the form's total probably takes it off the unit price once, or skips it, instead of applying it to quantity times price. I still need to check the total code in the form and any other screen that repeats the same formula, and fix them to compute quantity × price × (1 − giamgia/100) per line.

To test this, I extend the V029 test without building new data. I set giamgia to 10 on that booking's ctdatmonan row and reopen the table through MoBan. I then assert that the pre-VAT total is exactly 108000, which is 4 × 30000 less 10 %, and close the form. This fixes the rule on a multi-quantity line, where an error limited to the unit price would show up.